The patient-pathway (F1b) import control does not hold up on bad data. A row with an empty week is reported but still goes on to be accepted. A non-numeric week such as "S2" makes the whole control fail with an exception instead of being reported. When a unit is given two different SACs for the same week, the import keeps the first one without a word. The order field is only checked for presence and is never kept. Each of these rows should be reported as an error and rejected, and a valid row's order should be stored.

Reading the parcours patient control loop, I find four faults. When `controlChampNonNull(s[1])` fails, F1b-C01 is added to `_dsControl` but `blnError` stays false, so the row can still reach the `if (!blnError)` block and be accepted. The week is converted with `Convert.ToInt32(ParcoursPatient.NumeroSemaine)`, which throws on a value like "S2" instead of letting the normal controls run. The order field in `s[3]` is checked for non-null only, never parsed, and never assigned to `ParcoursPatient.Ordre`.

The fourth fault is in `lstSejSAC`, which is keyed by `rhs[0].NumUm` alone. The first SAC seen for a unit wins for every week, and a conflicting SAC later is dropped without any message. The rule I want is one SAC per unit per week, so I key it on `NumUm + "_" + semaine`. When the key already exists with a different `NumeroSac`, I raise a new control, F1b-C07, and set `blnError`. Its label `LIB_F1b_C07` needs a resource string and an accessor in the resources class. For the week I use `int.TryParse`. On failure `rhs` stays empty, and the existing no-RHS handling between those lines probably reports F1b-C03, so I should confirm that branch fires. The composite key is built only after the RHS lookup succeeds, so a failed parse never reaches it with `semaine` at 0.

For the order, I fold a failed `int.TryParse` into the existing F1b-C06 condition rather than adding a new code, and store the parsed value in the else branch. The F1b-C01 fix is just setting `blnError = true`, like the other controls nearby.

A test should load two stays whose RHS share one unit in week 2, each with a different SAC. It should then feed one valid row with order 3, one row with an empty week, one with "S2", and one that uses "02" for the second stay with the other SAC. It should expect exactly F1b-C01, F1b-C03 and F1b-C07, a single accepted pathway row, and `Ordre` equal to 3. That last row also shows that "02" and "2" land on the same week key.